Two branches of the free-names computation, the value case and the application case, copy a list into a second local before building the returned dependent tuple. These alias variables add nothing and make the code harder to follow next to its comments. The result should be built straight from the existing output list so each branch reads directly, with the same output as before.

In the `FBE_Val` branch, the code takes `ex` from the `fst` of the `fc` tuple, assigns it to `gb`, and then passes `gb` into the new `DconDepTuple` together with the proof `fz`. The application branch does the same: `ej` comes from `eo`, is copied to `gc`, and `gc` pairs with `fx`. In both branches the alias is assigned once, is used only in the constructor call, and is never changed in between. So passing `ex` and `ej` directly yields the same tuple. The comment above `FBE_App` already says that `ej` is the final output, and dropping `gc` makes the code agree with that wording.

I am only removing the two locals and substituting their sources. I am not changing the proof constructors or the order of their arguments. Other branches of the function may follow the same alias pattern and could use a look, but I am limiting this change to these two. No behaviour changes, so the existing tests should pass as they are. A useful check is that the first component of the returned tuple is still reference-equal to the output list taken from the inner call's tuple, in both the value case and the application case.